The JSON helper methods in the hooker service (FromJson, ToJson, ToOrder) each store the Newtonsoft result in a throwaway local named ret and then return it. This adds noise without adding meaning. They should return the serializer result directly, and behaviour must stay exactly the same.

Right now FromJson deserializes a string into a SelfNotification, ToJson serializes a SelfNotification, and ToOrder deserializes into an OrderHook. Each one assigns the JsonConvert call to a local named ret and returns it on the next line. The local carries no type information the signature doesn't already give. It is never inspected, and it serves no purpose for logging or error handling. So I'm folding each one into a single return statement. A broader refactor, such as a shared generic helper, would change call sites for no real gain, and this is meant to be a cleanup only. I'm doing the same thing to the matching helpers in the TimingSession service, ToTimingSession and ToTimings, so both files read alike.

Nothing changes semantically. Null input, malformed JSON, and null results all behave as before: exceptions still propagate, and null still returns null. If anything, the tests only need to confirm the round trip still works. That means serializing a SelfNotification and reading it back gives an equal object, and a sample order payload still deserializes into an OrderHook.